The comment above SelectionDay in the Fruitbol tests gives the wrong reason few pupils pass. It blames pupils not reaching their seats before a later block's bell. The real cause is pupils' traits costing them grades. The comment should say this so readers understand when the level restarts.

SelectionDay runs day one with tutorials off, a gym coach and a Math teacher on Memorizer, and fast-forwards to the selection screen. Judging by the comment, it loops over attempts: when fewer than six pupils pass, no team can be filled and the level is begun again, at most three times. The comment says few pupils reach their seats before a later block's bell. It says that is why, with one subject taught, those in its first block can pass everything. That no longer matches what I understand drives the pass count. Most pupils' traits cost them grades, so with five subjects taught few pass all their classes. With one subject taught far more pass, roughly 14 against 4 at the first sunset.

I am fixing only the comment, not the loop. The six-pupil threshold and the three-attempt cap stay as they are, so that sentence carries over. I will give the 14-versus-4 figures as approximate so they are not read as an assertion. No test logic changes. Anyone tuning the restart limit should rely on the trait explanation.